The time-function settings class and the property that exposes it on the block settings are both spelled "TimeFucntionSettings". The misspelling spreads into every caller, including the processors, view models and tests. It should be spelled "TimeFunctionSettings" everywhere so the public API reads correctly.

The averaging block reads AveragerTimeConstant through `_settings.TimeFucntionSettings` in two places. The first is the zero time-constant pass-through check. The second computes n as half the time constant over msInterval, clamped to at least 1. The peak-pick blocks, the WPF view models and the tests reach the same object through the misspelled name too, and so do ProcessControlBlockSettings' copy constructor, ToXml and FromXml. This is purely a naming fix. The class and the property are renamed together, and every reference is updated in the same change so the build never breaks partway.

Persistence should not be affected. The XML element name stays "TimeSettings", so saved configurations load as before. The clamping setters in FromXml still apply. What a test should pin down is unchanged behaviour: the averaging test sets AveragerTimeConstant to 500 through the new name. A round trip through ToXml and FromXml should probably also be checked, to confirm the time values survive. I still need to search the project for any reflection-based or string use of the old name, for example in ElementPairs or bindings.